When a back-office request fails while a page is loading, the user sees the error alert, but the page keeps showing its busy indicator forever. This happens on the autoship detail, customer wall and several other screens. After a failure the page should be usable again.

Today the loaders set IsBusy to true, await a data-service call such as GetCustomerAutoOrderAsync, and only then set IsBusy back to false. If the call throws, the alert still appears, but the reset is skipped and the view model stays busy. The same pattern appears in the customer wall loader, which clears either IsBusy or IsPaginationBusy on the main thread. It also appears in the customer, commissions, commission details and reports loaders, and in the push-notification clear and delete paths, where the reset sits inside the try and not after it. A comment in the commission details loader even notes that IsBusy stays true. I wrap each awaited body in try/finally and move the reset into the finally. Catching exceptions in each loader would hide the failure from whatever already raises the alert.

For the test, I sign in, open Autoships, stop the back office, and tap "Home care refill". I assert that the Error alert is shown. Then, on the platform thread, I cast the last displayed page's BindingContext to ViewModel and assert that IsBusy is false. The existing customer wall failure test gets the same IsBusy check before the alert is answered.